In the Views code, several locals and fields have one-letter or misleading names, such as `lw` for the tapped site view model, `vm` for a task, `s`, `p` and `i`. Readers can't tell what these variables hold. Rename them to descriptive names without changing any behaviour.

In `ListView_ItemTapped` the tapped item is cast to `CantiereViewModel` and stored in `lw`. Its `Cantiere` is then passed to either `FlottaPage` or `FlottaPageTech`, depending on `App.IsCommercial`. The name `lw` suggests a ListView, not the selected site view model. I'll rename it to `selected` and update both constructor calls. Nothing else in the handler changes: the navigation-stack cleanup over `ToList()` and the `selTaps` assignment stay as they are.

The same cleanup applies in the related Views files. `vm` holds a telemetry-flag task, so it becomes `taskTelemetryFlag`, matching `taskTelemetryData`. In the login code, `s` and `p` become `bearerToken` and `platformInfo`. In `MapPositioningPage`, the field `i` becomes `markerIndex`. That field is read and written in several places, including the modulo indexing, the reset to 0 and the first-marker scroll check, so I have to catch every use or the build breaks. Because this is a pure rename, a successful compile and the existing behaviour are enough to verify it.